Several local variables in LanguageController have names that say nothing about what they hold. There is a lookup result called `a`, a source file path called `tempAbPath1`, and a scene-wide GameObject array called `obj`. This makes the translation lookup, the file-renaming helper and the TextPlus context-menu tool harder to read and review. Rename them to descriptive names without changing any behaviour.

In the Chinese branch of the lookup, the code searches `CtoEDic` for the entry whose value equals `tempValue`, stores its key in `a`, and returns it when it is not null. In the rename helper, `tempAbPath1` is the desktop path built from `tempPath`. It gets its extension changed to ".db" to form `toPath`, is passed to `File.Move`, and is printed if the move throws. In `GetAllText`, `obj` holds every GameObject returned by `Resources.FindObjectsOfTypeAll`. None of these names tells the reader what the value is. `obj` is even singular for an array.

I'll rename them to `key`, `fromPath` and `gameObjects`. `fromPath` pairs naturally with the existing `toPath`. Each variable is local to its method, so nothing outside the file can depend on these names, and no other file needs to change. I'm deliberately leaving the logic alone. That includes the hard-coded desktop prefix, the bare catch, and the null check on a `FirstOrDefault` key. Changing any of those belongs in a separate change. There is no new behaviour to test. The check is that the file compiles and that every use of each renamed variable is updated consistently, especially the `print` inside the catch block.